When the program starts on a machine with no serial port, choosing a port in the COM port combo box crashes, because no target connection exists yet. Picking a port should just remember it, so that connecting afterwards uses that port and works.

The static rdt field is only set by connect_rdt. Start_Load calls that only when at least one serial port exists, so on a machine without one rdt stays null. The combo box value-changed handler assigns comport and then sets rdt.Portname straight away, which throws a null reference before the registry write can happen. I guard that assignment with a null check. The comport field and the HKCU registry value still get updated, so the choice is not lost. Once no target exists yet, the start_rdt_connection handler should create it by calling connect_rdt instead of calling rdt.Open. I am assuming connect_rdt reads comport; that needs a check. I also update the RDT doc comment to say when the target gets created.

A test should start with no ports, pick a port, and confirm there is no exception and the registry value is stored. Then it should connect and confirm the target uses that port.